The comment above the loop that fills the step Point combo box gets the index mapping wrong. Anyone who trusts it, for example in tests or code that selects points by index, ends up one item off. The comment should give the real mapping so index-based code hits the intended point.

The loop appends every entry of s_OptPoinTlist to StepData_Point_cmb with Items.Add. The comment above it says the item index equals the position in s_OptPoinTlist, with 0 as Start and 11 as Cap. That only holds if the combo starts empty. It does not: the designer already puts a free-text "----" entry at index 0, so each added entry lands one place later. Start is item 1 and Cap is item 12. Setting SelectedIndex from the old comment picks the point before the intended one.

I am rewriting the comment and leaving the code alone. Clearing the designer item, or inserting the list at position 0, would change which entry sits at index 0. Other code that reads or sets SelectedIndex on this combo probably depends on that, so I still need to check it. The comment should state the rule, i + 1 holds s_OptPoinTlist[i], and give both examples. A test should check that index 0 is "----", index 1 is "Start" and index 12 is "Cap".